The Virtualizor plugin code spells out fully qualified `global::Hostpanel.Sdk...` and `Domain.Enums...` type names inline in several places, such as the refusal reason in the power operations and the image and task-state types in the API interface and client. This makes signatures noisy and hard to read. The types should be referenced through ordinary using directives, with behaviour left unchanged.

In `VirtualizorPowerOperations`, the restart path returns `PanelActionResult.Refused` with `global::Hostpanel.Sdk.Plugins.Enums.PanelRefusalReason.ActionNotAvailable` when the server's `Power` is `VirtualizorPowerState.Stopped`. The fully qualified name is the only reason that line is long. The file already imports `Hostpanel.Sdk.Plugins.Provisioning`, so adding `Hostpanel.Sdk.Plugins.Enums` beside it is consistent. I'm keeping a plain using rather than an alias because nothing suggests a clash. Still, I'll check that no Virtualizor-local type is also named `PanelRefusalReason`, since that would make the short name ambiguous.

The same cleanup applies to `IVirtualizorApi` and `VirtualizorApiClient`. `ListImagesAsync` and its `Fail`/`Accept` calls should use `VirtualServerImage` through a `Hostpanel.Sdk.Plugins.VirtualServers` import. `RebuildTaskStateAsync` should use `VirtualizorTaskState?` through a `Domain.Enums` import. Nothing changes at runtime, so existing tests should keep passing unchanged. The refused-when-stopped restart case is the one behaviour worth confirming still returns `ActionNotAvailable`.